This class no longer builds against the rest of the project. Several type and member names it uses do not match what those types expose, and other code calls it by a short name it does not provide. It should compile again and behave exactly as before.

The `game` field is declared as `Game`, but the session type is `GameSession`. Several sibling files fix the same mismatch with a `using Game = Tutorials.GameSession;` alias at the top. I'll do the same here rather than retype every use.

The two menu control fields are typed `App.Menus.InGameControls` and `App.Menus.StatusBarControls`. The types in `App.Menus` are probably named `cH` and `ck`, and I still need to check that against that namespace. I'm keeping the field names `inGameControls` and `statusBarControls`, so the call sites such as `inGameControls.D()` stay as they are.

In the smudge-bounds block, `this.game.bu?.A(ref smudgeRect)` sits next to `this.game.bU?.SetBounds(...)`. It should call `SetBounds` too. The null-conditional calls stay, because either object may be absent.

Callers invoke `A(sbyte)` on this class to set the hide delay. I'll add a one-line forward to `SetHideDelay` instead of renaming every caller, matching the "names the callers use" forwards other files add.

A test should confirm the build succeeds. It should also check that `A(mode)` has the same effect as `SetHideDelay(mode)`, and that a null `bu` or `bU` is skipped without error.